Biometric scoring fails with a NullReferenceException when a customer's occupation has no GFV classification or no BU occupation text. This happens for occupations missing from the occupation list, or with incomplete entries. Instead of producing traffic-light results for BU, EU, KTG and RLS, the whole scoring run stops. Missing classification data should be treated as "no match" for the special occupation rules (pupil, student, underwater welder, GFV risk classes). The remaining age and status rules should still decide the result. Scoring must never crash on incomplete occupation data.

Two places in this scoring class read occupation strings and call instance methods on them directly. In the GFV criterion block, once a non-empty berufsString is found, the code fetches the OccupationGFVSKV entry from the scenario's occupation list and calls gfvString.Equals("A+") and the following comparisons on berufsRisikoKlasse.GFV. In the exclusion switch further down, the BU, EU and RLS branches call gfv.Equals(...) without any null check. The BU, EU and KTG branches call bu.Equals(...) the same way. If either string is null, these calls throw and the scoring aborts.

The cause is plain. The occupation data does not guarantee that GFV or the BU text is filled. The KTG branch already knows this and starts with gfv == null, but the other branches do not. I want null to behave like "this occupation is not that special case". It should not crash and should not change any other rule.

For the exclusion conditions, the smallest honest fix is to reverse each comparison, for example "Schüler".Equals(gfv) and "Schüler/in (Sonstige)".Equals(bu). A literal is never null, and string.Equals(null) returns false, so a missing value just fails that one test. The rest of the condition still runs: the Rentner status, the age checks and bUClass == -1. I could add explicit null checks in front of each call instead. But that makes these already long conditions longer and invites the next person to forget one. In the KTG branch, the existing gfv == null guard short-circuits before gfv.Equals("Schüler") and gfv.Equals("Student"), so I leave those calls alone and only flip the two bu comparisons.

In the GFV criterion I use a different approach. There are several comparisons chained on one local, so I coalesce once with berufsRisikoKlasse.GFV ?? string.Empty. An empty string matches none of the risk-class literals, so gfvWert probably keeps the value it was given at the start of the block, the AblehnungGFV entry. I still need to read the rest of that else-if chain to be sure no trailing else assigns something for an unmatched class. I am not touching the case where getOccupationGFVSKV itself returns null. That needs a look at the occupation list to see whether it can happen.

The semantics for missing data are worth stating. In BU and EU, a null gfv or bu no longer counts as a pupil, so the ampel turns Grau only if another criterion applies. In RLS, a null gfv is simply not "Unterwasserschweißer", and the age bounds of 18 and 69 plus the Rentner check decide. KTG already turns Grau for a null gfv and keeps doing so. For non-null values, every result stays exactly as before, because the comparisons are the same ordinal equality, only with the operands swapped.

Tests should cover four cases. First, a customer whose occupation entry has a null GFV should get a gfvWert from the scoring instead of an exception. Second, BU and EU should give the same ampel as before for a real pupil, and should not be grey just because gfv or bu is null. Third, RLS with a null gfv inside the allowed age range should not be grey and should keep setUmsetzen unchanged. Fourth, KTG with a non-null gfv but a null bu should evaluate without throwing. One regression case per branch with real "Schüler" and "Unterwasserschweißer" values should confirm that existing behavior is unchanged.